The main window opens without its startup work done. The header positions, news feed addresses, version and last-update labels, browser mode, account and contract state, menus, purchase history and list sorting are never prepared. The course-history screen also stays empty. Everything needs to be ready before the first click. The home screen's unread-news marker has to compare against the newest news time. Purchased and attended courses should be listed, with a notice when a course with sessions left expires within 30 days. The usage reports should not hold up the window appearing.

Right now the form's constructor only calls InitializeComponent. Several fields that other screens read are never assigned, including MenuLocationPoint, TopMenuLocationPoint, label_newsTitles and the rssurl_* addresses. label_testmode, Label_SystemVer and Label_LastUpdate keep their designer text. listViewKousyu01 and listViewKousyu02 are never filled, and label_kousyuzan never appears. I want one FormMain_Load that sets all of this up in a fixed order.

The order matters in two places. NormelorOrAcUser decides NormelorCaduser_flg, and the BELRETO feed only counts toward the newest news time when that flag is set, so the account checks must run first. TopMenuDesign opens the home screen and compares NewsRSS_LastUpdatedTime with the stored click time for the unread marker. That makes reading the feeds the last step before TopMenuDesign. I take the first item of each feed through Get_RSSfeeditems, drop null results, and take the maximum local publish time. With DefaultIfEmpty, an empty result gives the DateTime default instead of throwing.

Load is a better place than the constructor because the control positions are final there, and PictureBox_BackArrow.Right is read from those positions. UserCredential sits in a try with an empty catch, because its failures are already shown in label_smsg. After it come Support_EndChk and the optional Zenlalor_EndChk, and I leave their internals alone. Get_VsUselist_upload and use_objlist_upload each wait on the network, so they move to FormMain_Shown. That way the window is visible before they run, and an exception there ends them quietly, as their own failures already do.

For the course history I follow the shape of GetPRDCTSHistory_and_view rather than inventing a new pattern. The method clears both lists and hides the notice. It returns early when userid or userpw is empty, and also when the XML fetch from Config.HAPI_KOUSYUHSTRYURL throws, so a failure leaves the lists empty instead of stale. Dates are shown as yyyy/MM/dd, and a value that does not parse is shown unchanged. The remaining counts go through int.TryParse, so non-numbers count as zero. A course qualifies for the notice only when onsite plus showroom sessions exceed zero and the expiry parses. It also needs between 0 and 30 days left, inclusive, so already-expired courses are skipped. The fewest days wins. That number goes into label_kousyuzan's text and into its Tag for button_History_Click to hand to FormKousyuLimit. Whether that handler reads the Tag this way still needs a look.

Other pieces have to move with this. Config needs the course-history URL and the six feed URLs. The news slots need filling from feed items, with clicks on titles and images wired to newsItem_Click. The designer has to hook Load and Shown to these handlers, which I should confirm. The seminar list's ColumnClick hookup moves into the designer, so Seminar_ListViewColumns only installs the comparer. comboBox_shiten gets its branch items, and button_RC11Manual gets its Click.

A test should check that TopMenuDesign sees a NewsRSS_LastUpdatedTime from the newest item across the allowed feeds. The BELRETO feed should count only when the flag is set. For the course notice, test courses expiring in exactly 30 days and today, which should show it, and in 31 days or yesterday, which should not. Test that a course with zero sessions left never triggers the notice and that the smallest qualifying day count lands in both the text and the Tag. Test that unparseable dates pass through unchanged. Finally, check that missing credentials leave both course lists empty and the label hidden.